Any template method on the inputs function block other than Initialize is currently treated as an event method, so helper or future template methods get wired up as events. Only the real input-event methods, which are named EXECUTE..., should be reported as needed event methods.

Right now NeededEventMethods walks FunctionBlockTemplates.GetAllInputMethodNames() and yields every name that is not Initialize (case-insensitive) and that the block has via HasMethod. That is an exclusion list of one. Any other template method, such as a helper or one added later, gets picked up as an event method. The input events' methods share a naming convention: they start with EXECUTE. So I would rather select on that than keep adding names to skip.

I'll add a private constant for the prefix next to InitializeMethod and test StartsWith with OrdinalIgnoreCase, which keeps the same case handling as the old comparison. InitializeMethod is probably still used elsewhere in the class for the init call, so it stays. I'll also update the XML doc summary. A test should check three things: EXECUTE-prefixed methods the block has are yielded, Initialize and other non-EXECUTE template methods are not, and EXECUTE methods missing from the block are skipped.